In the code that builds the audio and video preset categories, two local lists carry each other's names. The list filled from the audio preset groups, which sits beside AudioCategory, is called newVideoCategory. The list filled from the video preset groups is called newAudioCategory. A comment even warns readers that the names are backwards. This makes the icon-assignment loops confusing to read and easy to break when someone edits them. I want each list named for what it actually holds, and the warning dropped, with no change in behaviour.

Right now the method groups the PresetList "value" attributes from SettingsPreload.axd into groups and those from SettingsPreload.vxd into vgroups. Walking groups, it adds each key to newVideoCategory and appends a ListBoxCategoryItem to AudioCategory. Walking vgroups, it adds each key to newAudioCategory and fills VideoCategory. The later loops over formatlist and vformatlist use newVideoCategory.Count and newAudioCategory.Count as the inner bounds while indexing AudioCategory[z] and VideoCategory[y]. The logic pairs correctly, but every name points the wrong way. The only thing keeping a reader oriented is the comment saying the lists feed the other category "despite the list names."

The fix is a pure rename. I'm using audioFormats and videoFormats because the lists hold format keys, not category items, so reusing "Category" in the name would blur them with AudioCategory and VideoCategory. I also considered swapping the two existing names so each matches its partner. I'm not doing that, because after a swap newVideoCategory would suddenly mean the opposite of what it meant before, and anyone with the old reading in their head would misread it. Fresh names avoid that ambiguity.

Both loop bounds need the new names, and so do the three comments that mention the lists, including the one saying the inner bound equals the category count because both come from the same groups. The "despite the list names" clause goes away. The lists seem to be used only inside this method, but I'll search the file for any other reference before finishing. Nothing else changes: no ordering, no conditions, and the bounds still come from the same Count values.

A test can't observe a local rename, so what it should protect is the behaviour. After loading settings, AudioCategory should hold one item per distinct audio format and VideoCategory one per distinct video format, both in first-appearance order. Each format's icon should come from the last preset of that format, as the comment says. Running that check before and after the rename should give identical category contents.